The report wizard's loop calls its options request variable `request2`. That name says nothing about what it holds, and the numbered placeholder names spread across the web components make the code hard to read. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

Inside the foreach over `reports`, the code builds a `GetOptionsRequestDTO` from `report.XMLOptions` and posts it to "api/Documenti/GetOptions". It then feeds `repOptions.parametri` into the viewer. The request object is named `request2`, but there is no `request1` it is paired with. Only a `requestRep` follows for the report request. The "2" is noise and hides the variable's role next to `requestRep`. I'm renaming it to `requestOptions` so it reads alongside `requestRep` and matches the options endpoint it targets.

This is a local rename. The variable is declared and used once inside the loop body, so only its declaration and the Post argument change. Nothing else in the file or the API contract depends on the name, and the shared `Apis.Post` call keeps its type arguments and URL. I still need to check that no other local in the method already uses `requestOptions`. Existing behaviour is the test: the wizard should still fetch options per report and pass the parameters through unchanged.